Every package action in this network's controller (Calls, SMS, International, Internet, Bundles) builds a throwaway Package object that nothing ever reads. It is dead code. It makes readers wonder what it is for, and the compiler may warn about it. The same leftover is copied across the sibling network controllers. I want it cleared out everywhere so the actions show only what they actually do. Behaviour must stay exactly as it is.

Each action news up a SavvyAppDbEntitiesN2 context and then creates a local Package in p. It filters db.Packages by networkName and a category literal, calls ToList, and passes the list to the view. The local p is never assigned to, passed on, or returned. It is probably a leftover from copying one action into the next, and the same line sits in the other network controllers under the names p, pkg or packages.

The fix is to delete that one declaration and nothing else. Constructing a Package should have no side effects, but I still want a quick look at the model class to confirm the constructor does nothing the actions rely on. I am deliberately leaving the other issues alone in this change: the context is never disposed, and the category strings differ in case ("Call" versus "sms", with Bundles reading "hybrid"). Fixing those would change behaviour or scope, so they belong in separate work.

The sibling controllers need the identical cleanup so they stay consistent. A test only needs to confirm that each action still returns a view whose model holds the packages for its network and category, and an empty list when none match.